The options screen's state is checked against a bare magic number 2 in the button hover/click logic and in the checkbox highlight. That makes the meaning unclear and easy to break if the state values change. The options "on" state should be referenced by a readable name instead.

In s_Button, the big owner-name condition gates input per screen. For "Options" it requires CheckMouseBlock(TCheckMouseBlock.Options) and s_Common.isOptionsNow == 2. s_CheckBox.LightUp uses the same literal 2 before lighting its sprite. The value 2 evidently means the options screen is fully shown. Nothing in the code says so, though, and the other screens (IGM, Popup, Awards, Help, Credits) use the same unexplained 2 for their own flags.

I'll compare against (int)TOptionsNow.On in both places. That keeps isOptionsNow an int, so its type and every other caller stay as they are. Behaviour holds only if On really equals 2, and I need to verify that in the enum definition. The other screens' literals can follow later; for now I'm limiting this to Options. A test should confirm that buttons under "Options" and the checkbox highlight still respond exactly when isOptionsNow is in the On state, and not in any other state.